The V10Preview2 adapter needs to reference the V10 API assembly under an extern alias, probably because another assembly in the build also defines types in the IxteMex.Api namespaces, and that other assembly now seems to be referenced alongside it. When both are visible, unaliased names like IxteMex.Api.UI.VatInvoiceOrderItem and IxteMex.Api.Data.Orders can resolve to the wrong type or become ambiguous. The VAT invoice order item conversions should keep binding to the V10 plugin types, so that items converted to and from the server model keep working with the same validation.

Right now this extension class names plugin-facing types through plain namespaces. ConvertToApi returns IxteMex.Api.UI.VatInvoiceOrderItem and also constructs one. ConvertFromApi and ValidateAndGetTaxCategory both extend that same type, and there is a using directive for IxteMex.Api.Data.Orders. My guess is that the build now sees more than one assembly contributing to the IxteMex.Api namespaces, which would make these names ambiguous or point them at the wrong type. I have to pin them to the V10 assembly. The sibling files take the same approach: they declare the IxteMexApiV10 extern alias and qualify references with IxteMexApiV10::.

I'll declare the alias at the top of the file and switch the Data.Orders using to the aliased form. I'll also qualify every mention of IxteMex.Api.UI.VatInvoiceOrderItem in the signatures and in the construction. Inside the namespace block I'll add a using for IxteMexApiV10::IxteMex.Api, so unqualified names that reach into that namespace resolve against V10. An unqualified reference like ITaxCategory should keep compiling, but I still need to check which assembly it binds to.

I considered leaving this file as it is and relying on using directives only. Fully qualified names like IxteMex.Api.UI.X skip the using directives and go through the global namespace, so those have to carry the alias explicitly. The containing namespace IxteMex.Api.V10Preview2.Extensions is itself under IxteMex.Api, so lookups walk through the enclosing namespaces first, and the aliased using inside the namespace helps there.

Conversion logic, null checks and validation order stay as they are. Other files in the adapter need the same treatment. The project file also has to give the V10 reference the IxteMexApiV10 alias, and I haven't confirmed that setting yet.

For tests, the key check is that the project compiles with both assemblies referenced. Beyond that, a round trip should go from ConvertToApi to ConvertFromApi and back. Tests should also confirm that null sources still throw ArgumentNullException. A guest not in the order should still fail the membership check first, before any other validation runs.